The leave-table confirmation in the SamLoc game screen wraps its two button handlers in explicit UnityAction objects. That wrapping is the only reason the file imports UnityEngine.Events. The call should be simplified so the import can go, and the Yes/No handlers must behave exactly as they do now.

When a player registers or cancels registration to leave the table, the code calls modalPanel.Show with a message, an empty string, false, the button captions "Đúng vậy" and "Để nghĩ lại", and two callbacks. Those callbacks are created as new UnityAction(RegLeaveOk_OnClick) and new UnityAction(RegLeaveCancel_OnClick). That wrapping is the only reason the file carries the UnityEngine.Events using directive. C# method group conversion turns the method names into the parameter's delegate type on its own, so I can pass RegLeaveOk_OnClick and RegLeaveCancel_OnClick directly and drop the import.

This only compiles if Show's parameters are a delegate type that those methods match. They probably are UnityAction, but I still need to check the Show signature and any overloads so the call does not become ambiguous. I also need to confirm that nothing else in the file still uses UnityEngine.Events. Behavior does not change: the same handlers run for each button. A check that tapping each button still calls the right handler is enough.